The scene builders set up the same two pieces in more than one place. One is the scene's AudioDataSource, where every AudioClip field is filled from Resources by the field's name. The other is the mini-game canvas: a 1080×1920 Canvas_Game holding a SceneGamePanelMananger and its gameZheZhao backdrop. The regular level builder and the new-guide builder each copy this setup, differing only in which class they use. Any fix or tweak has to be made twice, and the copies can drift apart. Each setup should live in one place while every scene keeps the objects it gets today.

Right now the level builder adds an "AudioDataSource" object using a level-specific type picked by LevelType. It then goes over the public fields whose type is AudioClip and loads each one with Resources.Load under the field's name. Next it creates "Canvas_Game" with a Canvas and a GraphicRaycaster, sets its sizeDelta to 1080×1920, puts a SceneGamePanelMananger under it, and gives that manager a gameZheZhao Image child. The new-guide builder does the same work with plain AudioDataSource and SceneGamePanelMananger_NewGuide. The only real difference is which types go in.

I'll add two small static helpers in the partial Builders class. For audio, a runtime Type is the natural parameter, because LevelType returns a Type, so the helper takes a Type and looks up the component as AudioDataSource. For the canvas, a generic T constrained to SceneGamePanelMananger is the better fit. Ui<T> already works that way, and it lets callers keep the concrete type without a cast. I could have passed a Type here too, but then a caller wanting the concrete subclass would need a cast. The helper returns the manager and not the canvas, because the manager is what callers go on to configure.

That choice has a cost. The new-guide builder uses gameCanvas directly for go_DH_btn, so it now has to reach the canvas through panels.transform.parent. That is the same object, because the manager is created directly under the canvas. The object names ("AudioDataSource", "Canvas_Game", "SceneGamePanelMananger", "gameZheZhao"), the size, and the load-by-field-name rule all stay as they are. Anything that finds these objects by name should keep working.

A test should build both a regular level and the new-guide scene and check the result. It should confirm that the AudioDataSource component has the expected concrete type and that its AudioClip fields are filled wherever a matching resource exists. It should confirm Canvas_Game's size, and that the panel manager is a child of it with the right subclass and a gameZheZhao. For the new guide, go_DH_btn should still sit under Canvas_Game.